Application initialization hangs forever on a machine whose process listing is large, for example when one running process has a very long command line. The adapter should still start up and find the fingerprint process however much the process listing prints.

The adapter starts ps with redirected standard output. It calls WaitForExit first and only reads StandardOutput after the try block. When the listing is larger than the pipe buffer, ps blocks on write because nobody is draining the pipe, and WaitForExit never returns. That is a classic deadlock. The fix is to call ReadToEnd inside the try, before WaitForExit. ReadToEnd returns at EOF, which happens when ps closes its end. The exit code check still runs before any parsing, and the trace logging and the first-line fingerprint search then use the captured output. Because output is now assigned in the try, I declare it next to process so it is in scope afterwards. Async reads would also work, but a single synchronous stream needs nothing more than reordering.

A test should spawn a process whose command line is far beyond a typical pipe buffer. A bash process with a 100000-character argument that blocks on read would do. The test then runs Application.Init on a task and asserts that it finishes within a timeout, disposing the device adapter and killing the helper process afterwards.